The loop that lines up every car on car 0's position and rotation declares a temporary offset, sets it to zero, and then overwrites it right away. The extra step makes a short loop harder to read. The cars should end up placed exactly as they are today.

For each index the loop copies car 0's x and z, adds that car's entry from positionOffsets to car 0's y, and copies car 0's localEulerAngles. The local diff is set to 0f and then immediately replaced by positionOffsets[i], so the zero never matters. Using positionOffsets[i] directly in the Vector3 constructor gives the same value with less noise. A separate named variable is not needed; the array name already explains the value, and the comment above the line still describes the behaviour.

Nothing else needs to change, and nothing outside this loop is affected. The loop still indexes positionOffsets with the bound from allCars.Length, exactly as before, so the two arrays still have to stay in step. Car 0 gets its own position plus its offset of 0, which leaves it where it is. A test should check that, after setup, every car's y equals car 0's y plus its offset, that x and z match car 0's, and that every car's rotation matches car 0's.